The Save As tests for Word and Excel only click Upload in the upload dialog. They never check that the document was saved under the new name in the working folder, or that closing the copy then prompts the user the way it does for a working document. The working-folder path is also hard-coded with a backslash in several places. I want the tests to cover the name and the close prompt, and the path built portably.

Right now the Save As tests open frmUpload and press Upload. Nothing is asserted about where the copy lands. They also never check that the copy counts as a working document, which is what should bring up frmPrompt when it closes. The helper code builds the working folder as Personal plus "eSOLRIFEN Working\". That literal backslash ties every StartsWith check to Windows separators. I would switch these to Path.DirectorySeparatorChar and keep the trailing separator, because the comment on WorkingFolder explains that it stops a sibling folder whose name starts the same way from matching.

In the shared test base I'll add two things. The first is Working(name), which builds the same path a user's file dialog would. The second is SaveAsCopy, which fills txtName, presses Upload, then runs the close action while answering every dialog with Cancel and recording whether a frmPrompt appeared. The tests then check that FullName is the working-folder path of the new name. Working(name) is built independently instead of reusing Helper.WorkingFolder, which probably keeps the test from simply mirroring the code under test. The Word and Excel E9/W9 tests should use it too. W9 probably needs a distinct name, "Plan by hand.docx", so it doesn't collide with the plan that CheckOutPlan sets up.